The settings tab is still written against the old settings model, where each entry carried an array of per-choice combo sliders. Settings entries now hold a single UI element and a settings option value, so the tab no longer matches them. Selecting, highlighting, scrolling, refreshing text and reporting the current option all go through members that are gone. The tab should work with the new per-setting UI element for all of these. Menu code also needs a way to move the tab's selection up or down by a signed amount without duplicating the navigation logic.

Right now `SettingsTab` reaches into every entry with a doubled index, `options[i].options[i]`. It calls `Select(bool, _contentXfm)`, `CheckValueChanges`, `assComboSelector.highlightColor`, `rectXfm` and `lockSettingsSliders` on the result. Even `optionSelected` is computed that way, which only made sense while a setting held a parallel array of combo sliders. `SettingsMenu.GameSetting` now exposes one `GameSettingUI` as `UI`, plus the option itself. The menu side already reads `curTab.optionSelected` and `curTab.numOptions`, so the tab has to answer in the new terms. `optionSelected` becomes simply the entry's `setting`.

I'm moving every selection toggle onto `UI.SetSelected`. That covers the tab-activation path, the left-undo handler, both vertical navigation lambdas, `SetFirstSelected` and `SetSelectedCarat`. Scroll sizing and `UpdateScrollViewPosition` use `UI.xfm` as the row's rect. The text refresh loop calls `UI.RefreshText`. The mouse hookup goes through `SetCallbacks`. I'm dropping the block that faded the combo highlight colour, the direct `selectable.Select()`, the carat toggle and the `MainMenu.Instance.currentSelectable` assignment. Those relied on the old selectable wiring, and `GameSettingUI` handles its own selected state. `OnMenuClose` stays as an empty method because the slider lock array no longer exists and callers probably still invoke it.

For the layout-measuring copy in `RefreshLayout`, I had two choices. I could keep cloning the `LayoutAnimator` and moving `dependentLayouts` across, or I could drop that entirely. I'm dropping it. The copy now gets only a `VerticalLayoutGroup`, and the original animator on `_mainCG` is left in place rather than destroyed. Whether anything expected the animator on the copy still needs a look. The longest-choice sizing now checks `assCombo.IsDropdown` and needs more than one `dropdown.listEntries` item. It picks the longest string, clones the element and writes that string into the clone's `label`. The old sprite copying and `setupSettings` call go away, so the local init only aligns position. I should check whether `stepOffset`, `stepSize` and `isMK` are still used anywhere afterwards.

For programmatic movement I'm adding a small method that takes a signed delta. It invokes `MainMenu.Instance.weGoDownFn` when the delta is negative and `undoWeGoUpFn` when it is positive, and does nothing at zero. The hooks installed through `ForceInverseNavigation` already contain the clamp-and-scroll logic. `undoWeGoUpFn` increments the index, and the hook paired with it decrements, so it is probably the one stored as `weGoDownFn`. I need to confirm that mapping before relying on the sign convention. Reusing the hooks avoids a second copy of the clamping and scrolling code.

Some edge cases need care. `Set` still guards on `options.Length > 0`, but `SetFirstSelected`, `SetSelectedCarat` and the scroll sizing index straight into `options`, so an empty tab stays fragile exactly as before. The navigation lambdas keep their `Mathf.Clamp` to `0..options.Length-1`, so repeated deltas at either end only reselect the boundary row. Settings whose UI is a toggle or slider skip the longest-choice pass entirely.

Tests should pin down a few things. `optionSelected` must return the entry's settings option for each index. Stepping by a positive and a negative delta must move the index by one, and it must stay clamped at both ends. After any move, exactly one entry's UI should report selected. Rebuilding the layout must not throw when a tab has only non-dropdown settings, and `RefreshText` should run once for every entry.